Virtual nodes in the .NET bindings of the bellatia App Mesh library have no `backendDefaults` property. Users can read `AccessLog` and `BackendsDefaultClientPolicy` on virtual node options and props, but they cannot reach the backend defaults that the underlying library defines for these types. We want `backendDefaults`, typed as `BackendDefaults`, to be available as an optional property in the C# bindings, so that .NET users get the same configuration the library exposes elsewhere.

In this file, several generated jsii classes and proxies for virtual node options and props expose optional properties through `GetInstanceProperty`. Each one carries `[JsiiOptional]` and a `[JsiiProperty]` attribute holding the jsii name, the type JSON and the optional and override flags. There are `AccessLog`, `BackendsDefaultClientPolicy` and, in one of the types, `Backends`. None of them exposes `backendDefaults`. The jsii type `bellatia-cdk-lib.bellatia_appmesh.BackendDefaults` exists, so the C# surface has fallen behind the library it wraps.

I plan to add an optional `BackendDefaults` property of type `IBackendDefaults?` to each of the three places. It goes next to `AccessLog` and follows the same pattern: `[JsiiOptional]`, jsii name `backendDefaults`, fqn `bellatia-cdk-lib.bellatia_appmesh.BackendDefaults`, optional set to true and override set to false. This file passes the attribute arguments by position, and I keep that style. A related interface file uses named arguments and a non-nullable `IBackendDefaults`. I could rework one style to match the other, but that only adds churn, so I follow each file's existing convention. Another options type also needs `BackendsDefaultClientPolicy`, and that gets the same kind of addition elsewhere.

The name string and the fqn must match the jsii assembly exactly, otherwise the property read fails or returns nothing at runtime. A test should build a virtual node with backend defaults set and check that `BackendDefaults` reads back the value. It should also check that the property is null when nothing is set.